Checks declared as a "Match" test currently pass when the value only shares a bit with the expected value. A match should pass only on exact equality; otherwise a device is accepted when it does not really match.

In ETestType, None through NE are the real codes: Flag is a bit test, and LT to NE are the six comparisons. The rest are aliases. Match is an alias for Flag, so any check written as ETestType.Match is evaluated as a bit test. That is looser than an equality check, and it is the wrong meaning for a name like Match. I will point Match at EQ instead of changing each call site to EQ. The alias stays a source-level name, so every use picks up equality. Stored or transmitted byte values do not change: a 1 still means Flag and a 4 still means EQ.

Before changing it, I need to find every use of Match and confirm none of them relied on bit-test behaviour. A switch over ETestType that lists both Match and EQ as cases will no longer compile, because both will have the same value, so those switches need a look. A test should show that a Match check fails when the value shares only some bits with the expected value, and passes on an exact equal.